At login the chat session's handler-registration step registers nothing, so presence, subscription, roster and message packets never reach the owner's handlers, and the chat plugin stays deaf after connecting. Every handler the owner sets up should be registered with the new session, so that all packets are delivered from the very first one.

Right now AddHandlers is an empty private method. It is called when a session is created at login, but it registers no handlers. Without them, incoming packets are never delivered. The message manager is being wired to the parent's IncomingChatMessage, IncomingTyping and file-transfer events, and those probably depend on packets getting through here. I want the owner to declare up front which delegate handles which packet type, and AddHandlers to replay that list against each new session. A public readonly Dictionary keyed by packet Type, with PacketFactory.PacketReceivedDelegate values, does that cleanly. Each pair then goes through the existing AddHandler.

A dictionary allows one handler per packet kind, which suits presence, subscription, roster and message. The owner has to fill it before login, so the caller that builds this object still needs a look. A test should log in with handlers preloaded and check that each one receives its first packet. It should also check that an empty dictionary registers nothing and does not throw.